Several trial balance report endpoints fail when the client sends the centre GUID parameter as a JSON string. The GUID entries in paramList are read by direct unboxing, so a string value throws an invalid cast, and the report never loads. These endpoints should accept a GUID that arrives as text, the way the other parameters are already accepted.

In the two trial balance setup actions, the booleans and the end date are read through Convert.ToBoolean and Convert.ToDateTime. Those calls tolerate whatever type the JSON binder produced. The centre, paramList[3], is handled differently: it goes through a straight (Guid) cast. That is an unbox, and it only works when the entry is already a boxed Guid. A GUID posted in JSON probably deserializes as a string, so the cast throws an invalid cast exception. The exception then goes to HandleException instead of reaching ucRptTrialBalLoadQuery_1 or _2.

I'll change the read to Guid.Parse(Convert.ToString(paramList[3])), which fits the existing Convert-based style. Going through Convert.ToString also covers the case where the entry really is a boxed Guid, because it round-trips to a parseable string. Some edge cases remain. A null entry becomes an empty string and Guid.Parse rejects it, and malformed text throws a format exception. Both still end up in HandleException.

The same pattern appears in the movement, budget, balance sheet and centre template controllers, so they need the same change. Tests should send the GUID both as a string and as a Guid, and should pin down the failure for an empty or malformed value.